When visiting an invited user's city, the terrain and buildings are built from the wrong data on the friends data system. The visit view should show that invited user's own city level and buildings. Otherwise the visit shows a city that does not belong to the visited user.

Right now the visit state's setup reads the friends data system, `DataSysFriends`, through `playerAvatarInfo`. `InitTerrain` gets `playerAvatarInfo.cityLevel`, and `InitBuilding` iterates `playerAvatarInfo.buildings`, creating a building for each `PBViewBuilding`. For an invite-based visit, the data for the visited user probably lives in `pbInviteUser`. So both the terrain level and the building set come from the wrong record. I will point both reads at `pbInviteUser`, keeping the same `cityLevel` and `buildings` members. I will not add a fallback that chooses between the two sources, because this state is meant for the invited user's view. Camera and GUI setup stay as they are.

Other code that still needs a look is where `pbInviteUser` is filled in. It has to be populated before this state activates. If it can be null or have empty buildings, terrain init or the loop could fail or show an empty city. A test should confirm that entering the state lays out terrain at the invited user's city level, with exactly their buildings.